The event wrapper classes for the SBSDK COM objects fail in two ways. First, removing an event handler throws a NullReferenceException when the object has no sink list, for example when no handler was ever attached, or perhaps after cleanup. Unsubscribing should then simply do nothing. Second, the Dispose method in this provider calls Finalize directly, which the C# compiler rejects, so the file does not build. Dispose must run the same teardown as the finalizer and keep the collector from finalizing the object again. The same null problem appears in the sibling provider classes, which should be fixed alike.

Every remove method in this provider follows the same pattern. It takes Monitor.Enter(this), reads m_aEventSinkHelpers.Count into tmp, and walks indexes from tmp2 up to tmp looking for the sink helper that matches the delegate. The comment near the top explains the bookkeeping: several events share one connection point, so the count decides whether the point can be released. None of these methods checks whether m_aEventSinkHelpers exists before reading Count.

That field is probably only created when the first handler is attached, and it may also be cleared during teardown. Either way, a caller who unsubscribes from an object that never had a subscription, or unsubscribes defensively during shutdown, dereferences null inside the locked region. Unsubscribing from something you never subscribed to is a no-op for normal .NET events, and these wrappers should behave the same way.

I will guard the read itself: tmp becomes 0 when the list is null and Count otherwise. With tmp at 0 the while loop never runs, so no indexing happens. I prefer this to an early return at the top of each method. It keeps the try block and the Monitor.Enter pairing exactly as they are, so whatever releases the lock still runs on the same path. It is also one uniform line that I can apply mechanically to every remove method here and in the sibling providers, which share the cached-count loop.

Dispose is a separate problem. Calling this.Finalize() directly is a compile error in C#, so this file currently does not build. The cleaner-looking fix would be to move the teardown into a private helper that both the destructor and Dispose call. That means rewriting each provider's destructor, and the finalizer body then stops being the single place where teardown lives. Instead I will look up the method named Finalize through reflection, using Instance and NonPublic binding flags, and invoke it on this. GetMethod without DeclaredOnly searches the type hierarchy. It therefore finds the class's own override if one exists and falls back to Object.Finalize otherwise, so the lookup should not come back null. GC.SuppressFinalize stays right after the call, so the collector does not run the finalizer a second time.

There are trade-offs in the reflection call. Any exception thrown inside the finalizer body now reaches the caller wrapped in TargetInvocationException rather than as the original type. If the finalizer nulls m_aEventSinkHelpers, a later remove call after Dispose also relies on the new guard, which ties the two fixes together. Calling Dispose twice invokes the finalizer logic twice. Whether that is harmless depends on the finalizer checking its own state, and that needs a look. The other provider files need the same null guard wherever they cache the count; the one I checked does exactly that. Any other file that calls Finalize directly needs the same Dispose treatment.

Tests should check several things. Calling each remove accessor on a freshly created provider with no handlers attached must not throw. Adding one handler, removing it, and then removing it again must also be quiet. For Dispose, a test should check that it runs the teardown: the sink helpers and connection point are released, and the finalizer does not run again at collection. A test should also cover that Dispose followed by removing a handler does not throw. Finally, a build of the whole project confirms the Finalize call is accepted.